When the wave manager's "detected" modifier rolls a random piece to change, it can pick a piece that is already a boss and overwrite its state. Bosses should never be converted by this modifier, so waves keep their intended boss.

Right now the modifier picks a random index into m_CurrentWaves[i] and a random PieceState. The only thing that makes it reroll is a queen being given the MAGICIAN state. In that case it draws a new state from 2 up to but not including 5, and a new index, from the "MAGICIAN_NO_QUEEN" occurrences until the pair is valid. Nothing stops the chosen index from pointing at a piece whose State is already PieceState.BOSS, so a boss can be silently turned into something else.

The cleanest fix is to widen the existing reroll loop's condition, so it also repeats when State[index] is BOSS. I prefer that to adding a separate loop or filtering the index list, because the loop already rerolls both values. It can still loop forever if every piece in a wave is a boss, so that case probably needs a look. A test should pin down that a boss slot is never overwritten and that the queen/magician rule still holds.